When a hero's skill is cancelled, its activation and execution visual effects can keep playing. Active effectors that have not yet finished are also left running. Cancelling a skill should stop everything it started, so stale visuals and effects don't linger in battle.

Right now, when the skill activates and when it starts executing, PlaySkillEffect gets null as its last argument. So the activation effect (onSkillActivationEffect) and the execution effect (onExecutionEffect) are spawned without any tie to this skill. Probably nothing can then find and stop them when the skill is cancelled. The cancel path is also odd. It loops over activeEffectors but only calls OnCancel when a.IsComplete is true. That skips exactly the effectors that are still running, which are the ones that need stopping.

My fix is to pass `this` as the owner in both PlaySkillEffect calls, the same way other effects can be tied to a skill. The cancel loop will then call OnCancel on every active effector with no condition. I still need to check that OnCancel is harmless on effectors that are already complete. I also need to check how PlaySkillEffect uses a non-null owner. A test should cancel a skill while it is mid-execution and confirm that its effects and its unfinished effectors stop.